Adding a highlight from a data cell's menu breaks in one case. The user picks a measure that Format > Data shows as dates, switches the rule to Gradient, and ticks the begin value in the one-colour gradient's advanced settings. Saving that rule then fails instead of storing it. The rule should save normally. It should keep the chosen measure, start its date bounds from today (stored as the rule's OLE Automation date numbers), and keep the gradient's begin-value setting. Date-formatted measures are common, and an error here loses the user's whole highlight setup.

When the measure's data type changes, the highlight rule control resets its date editors in one chained assignment: _deNullValue, _deFrom and _deTo all get DateTime.Today. C# evaluates a chained assignment from the right, so _deTo's EditValue is set first, then _deFrom's, then _deNullValue's. On save, the date branch writes ValueFrom from _deFrom's EditValue converted to an OLE Automation date. When ConditionIsBetween() holds, it compares the two bounds by casting both EditValues to DateTime and copies From into To if From is later.

The weak spot is the hard cast of _deTo.EditValue. If that editor's EditValue is not a boxed DateTime when the user saves, the cast throws, and the save aborts. That can happen if it is null or still holds something left over from the earlier non-date measure. The gradient path with a begin value probably reaches the between branch with _deTo in such a state. The reset order also matters: _deTo is set before _deFrom, so any change handler that fires on _deTo sees a stale _deFrom. I have not confirmed that a handler depends on this, and I still need to check what the editors' change events do.

I'll make two small changes rather than reworking the editors. First, I'll compare against _deTo.DateTime instead of casting its EditValue. That property always gives a DateTime, so the comparison cannot throw, and the existing "From later than To, so copy From into To" behaviour stays the same. Second, I'll reorder the reset so _deFrom gets today first, then _deTo, then _deNullValue. The bounds are then filled in their natural order. I could also guard every cast with a null check, but the editor already offers a typed accessor, and the From side is still read from EditValue as before.

On edge cases: a real To date earlier than From must still be lifted to From. A To editor that holds no usable value must no longer break the save. The reset still runs only when the measure's data type actually changes, so editing a rule whose measure keeps its type leaves the user's chosen dates alone.

The test drives the whole flow through the dialogs. It formats Quantity as dates, opens HighlightAdd on a data cell, and sets the rule's measure and the Gradient option through the control's private fields. It then ticks UseBeginValue on the one-colour advanced settings in the gradient dialog and accepts both dialogs. Exceptions are caught and the dialog closed so the test cannot hang. The test pins down that no errors and no open dialogs remain and that exactly one highlight rule exists. It also checks that the rule's MeasureID is Quantity, that ValueFrom equals today's OLE Automation date as a decimal, and that GradientKind.UseBeginValue is true.